The node calculation code no longer builds against the updated common and data-processing libraries. Derived final tasks, such as the record-based one, pass series, mappings, translations, optional children and a skip-post-processing flag to their base, but NodeFinalTask has no matching constructor. Places that wrap a single task into a sequence also no longer resolve as intended. The calculation pipeline must build and behave as before.

NodeFinalTask exposes Serieses, Translations and a get-only SkipPostProcessing, but nothing sets them from the arguments the derived tasks now pass. I am adding a protected constructor that takes calculation, parameters, serieses, mappings, translations, children and skipPostProcessing. Callers such as the record task pass null for children, so when children is null the base receives the series tasks followed by the translation tasks. That order matters, because the base's children and mappings are index-based. Serieses and Translations are stored as read-only copies so callers cannot change them later. Null serieses or translations would throw in Concat, and I am leaving that unguarded because callers already mark translations as NotNull.

In CalculateAsync the code wraps multiTask with the instance-style Single() helper. On an IEnumerable this can bind to LINQ's Enumerable.Single, which unwraps instead of wrapping. One sibling comment even reads it as "Single() throws on anything else". I am switching to the explicit Sequence.Single(multiTask), as the other call sites are doing. A test should check that results[0] is the main table, that translation results follow in Translations order, and that the default child order is series before translations.